Copying or cloning an ItemSettings loses its Kind. The copy gets the four strings from the source, but Kind is always reset to SceneKind.None. Copies and clones should carry the source's Kind over, so a duplicated item keeps its scene kind and doesn't have to be set again by hand.

Right now ItemSettings.Copy checks whether the source is an ItemSettings. If it is, it copies Summary, SceneLabel, Hint and the fourth string, then sets Kind to SceneKind.None rather than reading it from the source. After that it always calls base.Copy. Clone is just new ItemSettings().Copy(this), so every clone inherits the reset. Both doc comments describe the reset as if it were intended. I'll assign other.Kind the same way as the strings. Fixing this in Copy repairs Clone too, so I don't need a separate override. A non-ItemSettings source still changes no fields here and still goes to the base, so that path stays as it is.

I'll update both summaries so they no longer mention the reset. I should probably check whether any callers rely on copies coming back with SceneKind.None. A test should copy from a source whose Kind is not None and assert that Kind matches. It should do the same for Clone. It should also check that a non-ItemSettings source leaves Kind untouched.